Bluetooth ACP by the FFT method, on its first run, does not reliably leave the channels past those it measured empty. Fetching :FETC:ACP? should return all 79 channels, with every unmeasured trailing channel holding NaN and not leftover data. That way clients can tell measured channels from empty ones.

In the ACP, IBSP and IBEM measurements, the result copy fills m_BandPowersArray from m_mac.BandPowers. It then pads the rest with NaN, but the padding loop runs only up to m_BandPowers_Copy.Length. On a first run that copy buffer probably has not yet grown to full size, so it may be shorter than m_BandPowersArray. The slots between its length and the array's end then keep whatever they held before and are never set to NaN. The fix is to bound each padding loop by m_BandPowersArray.Length, which is the buffer actually being written. Every trailing slot then becomes NaN no matter what state the copy buffer is in. The IBEM comment assumes the MAC array has at most 81 entries, and that assumption still holds.

I am adding a test alongside the existing emission tests in EmissionJobTests. It uses a fresh session, selects Bluetooth, configures ACP, sets the FFT method and fetches :FETC:ACP?. It checks that the result has 79 channels and that channel 78, the last one, is NaN. A fresh session matters because it is the first-run case where the copy buffer is shortest. The IBSP and IBEM paths could use the same kind of check.